The report adapter's helper that loads a single report row is named as if it fetched personal information, although it only reads report metadata. The misleading name confuses readers and should be renamed to reflect that it loads report details, with no change in behaviour.

The private method GetPersonalInfo takes a MySqlConnection, a Reports object and an int id. It runs a SELECT against ssrm0 filtered by @rmNum and fills the report's name, module number, path, description, filename and active flag. Nothing in it touches personal data. The name probably came from copying another adapter. It misleads anyone reading the caller, which opens the connection, begins a transaction and then asks for "personal info" when it wants a report. A name like GetReportInfo states what the method returns and matches the existing summary comment.

This is a pure rename. The signature, the query and the parameter binding stay exactly as they are, and I only update the one call site in the same class. The method has no access modifier, so it is private and nothing outside the class should reference it. I still want a quick search to confirm that. No behaviour changes, so existing tests of report loading should pass as they are.